Clicking the home link in this fragment, and the similar home-page links elsewhere in the app, should open the configured home URL in the user's default browser. The code uses a using directive for a namespace that is being folded into ELSAZO.App.ViewModels, so that reference has to point there.

Today the handler reads SecureSettings.Options.HomeURL, accepts it only if it parses as an absolute http or https URI, and then calls Process.Start with the bare URI string. On modern .NET, ProcessStartInfo defaults UseShellExecute to false. So Process.Start treats the URL as an executable path and fails, where it should hand the URL to the shell. The fix is to build a ProcessStartInfo from uri.AbsoluteUri with UseShellExecute set to true. The scheme check stays in front, so only http or https values reach the shell. The same pattern probably appears in a view model and another view's click handler, and they need the same change.

The project is also moving to the Eonevpn.Core namespaces and consolidating view models. So the ELSAZO.App.ViewModels.Setting import becomes ELSAZO.App.ViewModels, and I still need to check that everything this file uses from there resolves. Launching a browser isn't really unit-testable. What a test can pin down is the view-model behaviour behind the API fixture, such as notices and services loading.